In the Map inspector, two of the serialized-property fields have names that do not describe what they hold. The names suggest a runtime chunk size and an editor width, which makes the inspector code misleading to read and maintain. They should be renamed to match the settings they actually draw, with the inspector behaving exactly as it does now.

The inspector caches serialized properties in OnEnable. Two of them, _spChunkSize_Runtime and _spEditorWidth, are looked up through StringResource140 and StringResource141 and drawn with EditorGUILayout.PropertyField under the "Other fields" comment. The names don't match what the inspector shows for those slots, which are probably the map's color and edge-combine settings. That is the only problem here: a naming mismatch, not a behaviour bug. It fits the wider cleanup of unclear local and member names happening across the editor code, such as num3, Styles2, diectory and height2.

I'll rename them to _spColor and _spEdgeCombine. I'll keep the same resource lookups and the same drawing order, so the serialized data and the layout stay untouched. I won't change which properties are fetched, because that would be a real change to the inspector rather than a cleanup. The one thing I need to confirm is that no other place in this class still uses the old names, or it won't compile. A check should pin down that the Map inspector still draws the same two fields, in the same position, and that editing them still writes to the Map asset.